When a device node is selected again before the previous browser load has finished, the wait for the earlier load can end up tied to the newer load. The progress dialog or blocking wait then closes at the wrong time or stays open too long. Each load request should wait only on the load it started, and this should hold in both device-setting libraries.

For a Device node, the code calls CreateLoadTaskCompletionSource and shows the -3 placeholder. It then hands a lambda to ShowWhenThrowError, or to ShowProgressDialogTask in the async path. Only inside that lambda, after LoadPanel has run, does it read this.loadTaskCompletionSource.Task. In the first path it blocks on it with GetAwaiter().GetResult(); in the second it returns it. The lambda probably runs later, off the UI thread. If a second selection calls CreateLoadTaskCompletionSource in the meantime, the field already points at the new source. The first request then waits on the second load's task, or on its two-minute cancel, instead of its own.

The smallest fix is to capture the task in a local right after CreateLoadTaskCompletionSource, while still on the calling thread, and use that local inside the lambda. I could make CreateLoadTaskCompletionSource return the task, but that changes its signature for every caller. A lock would not help, because the lambda reads the field later no matter what. The Plcnet510lib code has the same two call sites and needs the same change. Whatever completes the source in OnBrowserLoadedEvent presumably still completes whichever source is current, and that still needs a look. A test should start two loads back to back and check that each wait finishes or cancels with its own source.